When no instruments are available, the view model's constructor throws, because it looks up the first available instrument to pick a default selection. Machines with no instrument attached or detected can then not open the control view at all. Construction should succeed in that case and simply leave no instrument selected.

Right now, after building AvailableInstruments from ControlSoftware.AvailableInstruments, the constructor uses ControlSoftware.InstrumentAddress as the current port. If that is null, it falls back to AvailableInstruments[0]. It then sets SelectedInstrument to the entry whose Address matches that port, ignoring case, and again falls back to AvailableInstruments[0]. With an empty list, whichever index lookup is reached throws, so construction fails before the error analysis and command setup run. The existing comment already notes this assumption.

I'll use FirstOrDefault in both fallback places, with a null-conditional before ToString, so an empty list gives a null port and a null SelectedInstrument. When the list is empty, the FirstOrDefault match predicate never runs, so a null currentPort never reaches Address.Equals. When instruments do exist, behaviour stays as before. There is one side case: InstrumentAddress can be non-null with an empty list, and then the selection is still null. Anything that reads SelectedInstrument afterward probably still needs a look for null handling. A test should build the view model with zero instruments, with and without an InstrumentAddress, and assert that it constructs without error and that SelectedInstrument is null.